Two problems show up on printed fiscal receipts. Once the first header line or a "Vn:" line is printed bold, every later header line is also bold, and any double-width style can carry over too. A negative item that gets folded into other items is subtracted from every eligible item instead of just one, so prices and totals come out wrong. Each header line should get only its own style, and each discount should be applied exactly once.

In the header loop, one Estilo object is reused for every line. Bold is turned on only when e == 0 and is never turned off, and the "Vn:" handling turns styles on as well. Any style therefore carries over to every later line. I want to reset the style at the top of each iteration: call setNegrita(e == 0) and setDobleAncho(false). The "Vn:" branch and cambioEstilo then still apply their bold or double width, but only to that line. Building a new Estilo per line would also work, but resetting the two fields is smaller. If cambioEstilo touches other attributes, those may need the same reset, so that still needs a look.

In the discount merge, the inner loop over g adds Items[e].PrecioUnitario to every item that has balance, because nothing stops the loop after the first match. A break after the first addition applies the discount once. I also add an alias for hfl.argentina.Hasar_Funcs, probably to make that name resolve without ambiguity. Tests should check that a middle header line prints neither bold nor double width, and that one negative item lowers exactly one other item's price.